The in-game round timer counts from when the application started, so it begins part-way through whenever a level loads after menus or earlier scenes. After a fresh install, with no saved "Timer" setting, it never runs at all. Each round's timer should start at 00:00:00 and always run. The countdown display should also stop sending players back to game selection at whole hours.

Right now this counter's FixedUpdate builds minutes, seconds and hundredths from Time.time, and the comment already admits that this includes time spent before the scene loaded. It only runs when PlayerPrefs has "Timer" set to "ON" and the player's currentHealth is above 0. Start never sets that flag here. The other scene scripts set it to "ON" only when the key already exists. So on clean prefs nothing ever creates the key, and the clock stays frozen. I'll set the flag unconditionally in Start here and in those scripts. For the time source I'll switch to Time.timeSinceLevelLoad. Storing a start time in Start and subtracting it would also work, but it adds state and does the same thing. Reloading the scene should reset the count to zero.

The TotalSec figure is still built from the same minutes/seconds/hundredths fields, so it now measures round time as well. In CountDownManager, the early return to "SelectGame" checks only minutes and seconds, so it fires at whole hours such as 3600. I'll add hours to that check. Tests should cover three things. First, a scene loaded after a delay shows about 00:00:00 at first. Second, with cleared prefs the timer still runs. Third, a Record of 3600 shows "01:00:00" and stays in the scene.